When the outpost turret slot holds one of the fire-rate upgrades, firerateTurrel_2 or firerateTurrel_4, the base does not defend itself the way it does with the default BasicTurrel. Those two upgrades load a different, bespoke turret model instead of a working gun turret. In the sample timeline a single Skinner arrives at 3 s. Whichever turret sits in that slot should shoot it down before it breaks the wall, so the game does not end. Fire-rate upgrades should at least be as effective as the basic turret.

Right now the prefab registration sends "BaseDefense/BasicTurrel" and "BaseDefense/firerateTurrel_1" to BasicTurrelModel. "BaseDefense/firerateTurrel_2" goes to EliteTurrelModel and "BaseDefense/firerateTurrel_4" to EpicTurrelModel. The elite model is a mech with legs, a torso and two arms, uses an EliteTurrel component, and is driven by a LookTarget with several Look* children. The epic model is an UpperBody with four guns looking at ShootTarget, under an EpicTurrel component. Neither has the UpperBody/ScrewPart/GunPart/Barrel/GunTip chain that the basic model builds. Probably the shooting path depends on that chain, or the bespoke components don't behave in this host, so these upgrades probably don't stop the Skinner. That still needs confirming against EliteTurrel and EpicTurrel.

One option is to rebuild the elite and epic hierarchies until their components work. That means matching every transform those classes look up, for models that only differ visually. The simpler option is to register both prefabs with BasicTurrelModel, passing their own names ("firerateTurrel_2" and "firerateTurrel_4"). Instances then keep their identity in the hierarchy, for example "firerateTurrel_2(Clone)", and share the proven gun chain. Whatever makes them fire faster presumably comes from the upgrade data rather than the model. I need to check that. Once nothing references EliteTurrelModel and EpicTurrelModel, they can go. The EliteTurrel and EpicTurrel types themselves need a look for other uses before anyone touches them.

The test has to change in step with this. It should put each fire-rate turret into slot 101 by rewriting that entry's upgradeID. It should then run the defence and assert that a TurrelBullet(Clone) appears under "<turret>(Clone)/UpperBody/ScrewPart/GunPart/Barrel/GunTip", and that "Game Over" does not. There is a subtle edge here. The final "no turret" run currently filters out entries whose upgradeID is BasicTurrel. After the loop, slot 101 holds firerateTurrel_4, so that filter would leave a turret in place. It has to filter by slotID 101 instead.

The test should pin down three things: each turret variant fires from its own GunTip path, the base survives with each one, and removing the slot entirely still leads to "reached des : 1" and "Game Over". The comment above the test should also say that each fire-rate turret shoots the Skinner down.